The generated C# and Java output is wrong in two ways. Text queued to follow one method is written again after every later method in the class, so it appears more than once. Indentation also drifts deeper after each static initializer. Each queued block should appear exactly once, after its own method, and indentation should go back to its prior level after a static initializer.

When a method exits, the listener closes its block unless the method is abstract and, if AfterMethodCache is not empty, writes the cache out as copied text. Nothing ever empties the cache, so every later method writes it again and the text builds up. The facade handling just below already writes once and then clears. I'll make the after-method cache behave the same way: clear it right after WriteCopied. That also means the doc comment on AfterMethodCache no longer matches, since it says the cache is never cleared. ExitStatic_init increments IndentCount where every other exit decrements it, so each static initializer leaves the indent one level deeper. I'll change that to a decrement. The block should still be closed after it.

Tests should check that text queued by one method appears only once even when more methods follow. They should also check that a member after a static initializer sits at the same indent as one before it. Because IndentCount and the caches are statics, a test run should reset them between sources.